On the ABC curve accompaniment view, after a search that returns no rows, typing a page number into the current-page box does nothing, so the grid is never rebuilt. The grid should refresh even when the result is empty, instead of keeping stale content.

ChangePage stops the change timer and parses txtCurrentPage.Text, returning if that fails. It then returns whenever page exceeds MaxPage; otherwise it takes PageSize rows from list, skipping (page - 1) * PageSize, and hands them to dync.RebuildTable for gridReport. When the last search found nothing, MaxPage is probably 0, so any positive page is "above MaxPage". The method bails out and RebuildTable never runs, which probably leaves whatever rows the grid showed before.

I am keeping the MaxPage guard and skipping it only when MaxPage is not positive. With an empty list, Skip and Take give an empty sequence, and RebuildTable gets an empty set, which should clear the grid. I also need to check how RebuildTable handles an empty list. The doc comment has to mention this exception. Zero or negative page input still passes through, as it did before. A test should pin three cases: an empty result with page 1 rebuilds the grid with no rows, a non-empty result with a page above MaxPage still does nothing, and a valid page still shows the right slice.